The recipe view code uses misleading local variable names, apparently left over from copy-and-paste. In the notes section, each note line is built into a grid called `recipeinput`, although it holds a bullet and a note label and has nothing to do with recipe input. Similar mismatches show up elsewhere in the recipe screens: a category item grid is named after methods, the intro label is named after macros, and the save button is called `recipeButton`. These names make the code harder to read and maintain. Every local should describe what it actually holds, and the UI must behave exactly as it does today.

In the notes loop, the code runs once for each entry in `individualRecipe.notes`. Each time it creates a Grid with row and column spacing of 1, one auto-height row, one auto-width column and four star columns. It puts a `bulletpoint` ExtendedLabel in column 0 and a `notelabel` in column 1, spans the note across 4 columns, and adds the grid to `frameHolderStackLayout`. The only fault is the name: the grid is called `recipeinput`, which suggests an ingredient entry row. It looks like the name was carried over from other code that builds similar rows. I'll call it `noteLineGrid`, which matches the "line grid" pattern I'm also using for `categoryLineGrid`.

This is a rename only, so the layout values, the child placement, the column span and the order of additions must all stay the same. The variable is declared inside the loop body, so no other code can refer to it, and renaming every use in that scope is enough. I considered pulling the repeated grid setup into a shared helper, because the same five-column pattern appears in the notes and category views. I'm not doing that here. It would change structure along with names, and the goal is readability at no risk. The other views get the same kind of local renames: `methodLabel` becomes `headerGrid`, `Labelsent` becomes `tappedLabel`, `lbl_Macros` becomes `lbl_Intro`, `fingerFood` becomes `obtetixntId`, and `recipeButton` becomes `saveButton`. I'm leaving odd identifiers such as `resetObtetixnts` alone, because that goes beyond tidying locals.

None of this should change behaviour. The build is the main check: a use I miss fails to compile. I should still open the notes screen and confirm each note shows a bullet with the text spanning the remaining columns, and that the method cross-off toggle and the save button work as before. No new automated test is needed. A snapshot or layout test, if the project has one, should keep passing unchanged.